The talk-group contact grid has several faults. In English mode the type column comes up empty, because it is replaced after the rows are filled. ID strings are handed to the dialing-rule library without a terminating null, so it can read past the typed text. When a typed ID is out of range and the cell is restored from the stored entry, ID types that come back as non-numeric strings crash the integer conversion. A stale selection index is also reset to the wrong value. The grid should fill correctly, accept all ID types and not crash.

In the constructor, English mode builds a new combo column with English items, removes column 3 and appends the new one. InitTMLinkManPara and InterLanguageSet have already run by then, so they filled the old column, and the new column's cells stay blank. The simplest fix is to call InitTMLinkManPara again once the new column is in place. The alternatives are moving the swap ahead of those calls or filling column values by hand. The existing comment says the swap must come after them because they label the original column, so re-running the fill is the least disruptive choice. I also need to update that comment. I should check that InitTMLinkManPara clears existing rows rather than appending a duplicate set; that still needs a look.

In two places a string becomes a char array and goes to the native dialing-rule routine: TempStr in SetTMLinkManPara and ret in the cell-edit handler. ToCharArray gives no terminator. A C routine walking the buffer for a string end has no clear stopping point, so I will append "\0" before converting in both spots. The managed string is left as it was, and only the buffer the library sees changes.

In the restore path, the stored IDNumber and IDType go to DailingRule_PDT_Hex_Str_Dll, whose return value is discarded today. The output is then always run through Convert.ToInt32. For some ID types the output is presumably not a plain decimal number, and the conversion throws. I will keep the return byte as outRet. When it falls in 9 through 13 inclusive, I will put str1 into the cell as a string, and otherwise keep the integer conversion. I am reading that range as the return codes for the string-formatted types; it should be confirmed against how the library's return codes are used elsewhere. str1 is decoded from the whole 100-byte buffer, so trailing zero bytes may come along in the string case. That is worth checking in the grid.

In the selection fallback, a stale index past the end resets LeftClickIndex to 0 while selecting row 0. I am changing it to 1. That only makes sense if LeftClickIndex is probably a 1-based row number elsewhere in the file, so I need to check its other uses before relying on it, and adjust the comment if so.

Tests should pin down a few things. In English mode, every row's type column should hold an English item after construction. Typing an out-of-range ID into a row whose stored type yields a return of 9 to 13 should restore a string without an exception, and other types should still restore an integer. A stale LeftClickIndex should end up selecting the first row consistently with how the index is read afterwards.